Several cashier stock routines break on ordinary inputs. When a session's denominations are merged into the closing stock, the combined redeemable and non-redeemable totals can end up on the wrong row once other rows follow them. Empty or chip-less dictionaries produce a null table, which then fails in validation or in a ROLLING save. A blank total breaks the quantity subtraction. Serialising currency stocks takes ownership of the caller's table. Stock handling should give correct totals, accept empty inputs and leave caller data untouched, so sessions can open, close and save reliably.

In the closing-stock routine I walk the dictionary and copy rows into `dtStockByUser`. Non-redeemable and redeemable entries are merged into one row each. The first time an amount is still zero, that row is appended. After that, the running total is written into `dtStockByUser.Rows[dtStockByUser.Rows.Count - 1]`. The existing comment already admits the weakness: this only hits the merged row while nothing else has been appended after it. Suppose a non-redeemable entry comes first, then a chip or other row, then another non-redeemable entry. The new total overwrites the TOTAL of the unrelated row, and the merged row keeps a stale value. The redeemable branch has the same flaw.

The fix that fits the code is to keep the `DataRow` that `Rows.Add(ItemArray)` returns and write into it directly. I considered searching the table for the row by type on each update. That adds a lookup and depends on column matching, while the returned reference is exact and costs nothing. The row is only captured when the running amount is zero. Each write comes after that branch within the same case, so the reference is always set by the time it is used. I will update the comment so it describes the corrected behaviour.

Null tables are the second problem. When the dictionary is empty, `dtStockByUser` in the closing path is never created and goes straight into `ValidateClosingStock`. The `Save(CageDenominationsDictionary ...)` overload keeps only chip types. With no chips it forwards a null table, and its own comment says a ROLLING save would then fail on Select. In both places I will substitute an empty table from `CreateDatatable()`, so downstream code sees a valid, row-less table. I prefer that over guarding every consumer against null. The opening-stock path is different: there I return early when the table is null. With nothing to compare there is nothing to validate, and `ValidateOpeningStock` would probably dereference it. I still need to check that skipping validation there matches what callers expect.

The third issue is in the subtraction where a user's cash stock is reduced by another row. `total1` is parsed from `_CashStocksByUser[0][TotalColumnName].ToString()`. A DBNull there turns into an empty string and `Decimal.Parse` throws. I will treat an empty string as zero. I am leaving `total2` alone for now, but it is worth checking whether that source can be blank too.

Last, the XML serialisation adds `CurrenciesStocks` to a fresh DataSet. A DataTable can belong to only one DataSet. If the caller's table is already in one, this throws. If it is not, the caller's table silently becomes owned by our temporary set. Adding `CurrenciesStocks.Copy()` avoids both and leaves the caller's object as it was. The cost is a copy of what is normally a small table.

Tests should cover these cases:
- A dictionary ordered non-redeemable, then another type, then non-redeemable again. The merged row must carry the summed total and the row in between must keep its own TOTAL. The same applies to redeemable.
- An empty dictionary for closing stock must reach validation as an empty table.
- A chip-less dictionary must save without a null failure.
- The opening path with no stock must return quietly.
- A subtraction where the existing total is DBNull must yield the negated second total.
- Serialising a currencies table that already belongs to another DataSet must succeed, and the original table's DataSet must be unchanged.